Callers that open the account-selection property editor configure it by title, window size, label layout, expanded categories, a locked size and a symbol-search option. The editor accepts none of these settings today, so those callers cannot set it up. It should accept them and honour them where it can.

The editor already has what most of these settings need: HeaderText with a ShowHeader switch, PreferredSize, LabelSettings and IsExpanded. Renaming those members would break whatever code already uses them. So I add thin wrappers under the names callers use: WindowSize, PanelSettings and ExpandCategories simply forward. WindowSize is a nullable Size, probably matching PreferredSize's own type; I still need to check that. Title sets HeaderText and also turns the header on only when the text is non-empty. That way a null or empty title hides the header instead of showing a blank bar.

LockSize and ShowSymbolSearch have nothing to forward to, so they are plain stored values. Their comments say why that is acceptable: an editor opened in place is not resized, and the symbol properties already carry their own lookups. A test should check three things. Setting Title to text shows the header and reads the text back. Setting it to empty hides the header. The forwarding properties round-trip through their underlying members.